The GameCenter callbacks in the lobby take a boolean parameter called `isbool`, and the leaderboard score is held in a local called `num`. Neither name says what it means. A reader can't tell whether the flag means "signed in" or "upload succeeded". The names should say this, so the score-sync logic can be read without tracing the delegates. Behaviour must stay the same.

`ReportScoreBack` runs as the sign-in callback. When its flag is true, it reads the leaderboard's `localScore` for the current `GameModel` into `num`. If that value is greater than or equal to `GameSave.Instance().Best`, it overwrites the local best and returns. Otherwise it uploads the local best through `ReportScore`, passing `ReportCallBack`. `ReportCallBack` takes its own boolean and logs on success. Both parameters are named `isbool`, so the sign-in meaning and the upload-result meaning look the same.

I'll rename the sign-in parameter to `signed`, the upload-result parameter to `success`, and `num` to `boardBest`. These match the delegate parameter names I'm setting for `GameCenterSign`, `UploadAchievement` and `UploadLeaderboard`, and the same callbacks in the state-machine class. Parameter names in C# don't affect delegate compatibility, so this can't break any binding. The `>=` comparison, the early return and the upload path stay exactly as they are. The equal-score case still takes the leaderboard value. A test should check that an equal or higher board score overwrites the local best, and that a lower one triggers an upload.